The MDS panels decide whether to hide themselves by comparing the CheckAccess result against a bare literal 2. Nobody can tell from that what the threshold means, and it can drift from the real access levels. Express the threshold by its named access level, across every MDS panel, without changing behaviour.

In Initialize, this panel calls CheckAccess on the SecurityContext for "MDS Discharge AA" with the current EpisodeID. If the result is greater than 2, it sets Visible to false and returns false before loading anything. The comment explains the effect, but the number says nothing about which level it is. The same literal repeats in many sibling panels: Reentry, Quarterly, Full, RAPS, VELLABEX, Scoring, Signatures and others. I want the comparison to read as "more restricted than read-write" by casting AccessLevel.READ_WRITE to int. I'm assuming READ_WRITE's underlying value is 2; I still need to confirm that in the enum, or behaviour shifts.

I'm keeping the strict greater-than, the early return and the Visible assignment exactly as they are, and I'm not wrapping the check in a helper. This is purely a naming change, applied the same way in every panel. The useful tests pin the boundary: a result of exactly READ_WRITE leaves the panel visible and loading, and one above it hides the panel and returns false.